When a payment provider sends its reply again for a transaction log that is already marked paid, the reply is processed once more. The log can get a new receipt number, and flags such as the REEMS upload status can be lost. A repeated reply for a paid log should leave the log untouched and return its existing receipt and success.

Today ValidatePaymentProviderResponse looks up the log by reference. For any log that exists, it goes straight into the amount comparison and the response-code checks. With a matching amount and code "00" it treats the reply as a fresh success, issues a new receipt and writes an update. It never checks whether the log is already marked successful. A duplicate callback or retry can therefore replace the receipt on a paid log. It probably also resets other fields the update touches, such as ReemsUploadStatus, and that would cause a second upload or a missed one. The fix is an early return right after the null check. When TransactionSuccessful is true, I answer from the log's own ReceiptNumber and TransactionStatusMessage, mark the response successful and write nothing. I do not guard inside the update step, because this way the amount and code logic never run for a settled log. I also update the summary comment to say this.

The test saves a log and validates an approved reply once. It then sets ReemsUploadStatus to true directly in the database and sends the same reply again, using a fresh repository scope each time so the log is not read from a tracked copy. It asserts that the second response is successful and carries the same receipt as the first. It also asserts that the stored log still holds that receipt and that the upload flag is still true.